Three things in the Word add-in go wrong today. Uploading a new version from a document that was never saved does not work, and the add-in reports "Upload Successful" even when the server refuses the upload. A template whose name or description contains quotes cannot be created. Sending a saved .doc for signature writes the PDF over the document itself. Uploads should go through from unsaved documents and report failure honestly. Names with quotes should be created and listed as typed. Signing should leave the document intact, with the PDF beside it.

On the upload path of OnOpenTemplate, the add-in builds currentFullFileName from the active document, saves it as .docx, closes it and passes that path to UploadTemplate. When Path is empty the document has only a title such as "Document2", so the save and the later read do not point at one known file. The fix is to send an unsaved document into temp_templates_folder under its title plus ".docx". The existing .docx handling then sees a proper path, and the upload reads the file the save just made. I also want to check the block that records the selected template id and model. It currently runs even when no template was opened, so it probably writes entries keyed by whatever document is active. I'll move it inside the branch that actually opens a template.

UploadTemplate returns true regardless of what the server says, and the ribbon shows "Upload Successful" unconditionally. When the server refuses a version it answers with an error and no result. So the method should return whether `result` is present, and the ribbon should show "Upload Failed" when it is not. This is cheaper than throwing, and it keeps the caller's flow the same.

CreateTemplate builds its JSON by pasting raw strings between quotes. A name like Lease "Riva 7" breaks the request. Escaping only double quotes by hand would still miss backslashes and line breaks. JsonConvert.ToString already produces a correctly quoted JSON string, so each of the four values should go through it. While I'm in that library, a few reads also assume fields the server may leave out. GetFields should fall back to the field name when a field has no "string" caption. GetTemplates should treat a null description as empty. RequestBase64 returns Content.ToString(), which is the type name rather than the body, so it needs to read the content as a string.

For signing, pdf_file_name comes from FullName.Replace(".docx", ".pdf"). For "Brief.doc" nothing is replaced, so the PDF export targets the document's own path. The document gets clobbered, and the server then receives two copies of the same bytes. Path.ChangeExtension handles any extension. It only swaps the last extension, which is what I want for names with extra dots.

The tests need to pin these down. In the upload test I'll add two rounds, each on a freshly added, never-saved document. In one round the server keeps accepting "office-token". In the other, the server's token is switched to "rotated-token" inside the dialog handler, just before the click, while the add-in keeps sending the old one. The messages should read two successes followed by "Upload Failed". The version count should rise from 3 to 4, which shows the refused upload added nothing. Afterwards the token must be restored so later calls in the test still authenticate.

The create test will use quotes in both the name and the description, and check both the list row and the server's template list. I'll collect subitems across all selected items rather than calling Single(), so a failed create shows up as a clear string mismatch instead of an exception. A new signing test saves "Brief.doc" into a fresh temp folder and sends it. The folder should then hold exactly Brief.doc and Brief.pdf. Brief.doc should still start with "PK", meaning it was not overwritten. The server's signatures folder should hold Brief.doc, Brief.pdf and request.json.